Reverse geocoding currently accepts only points tagged with SRID 1234 and throws NotImplementedException for standard WGS84 points (SRID 4326). The coordinates passed on are treated as latitude and longitude, so callers should be able to pass ordinary WGS84 points. Other projections should still be rejected.

Each geocoding service's ReverseGeocode, MappointGeocodingService among them, checks that point.SRID equals 1234 and otherwise throws NotImplementedException with "projection transformations are not supported". Y is passed as latitude and X as longitude, so the input really has to be WGS84. The 1234 value doesn't match that and looks like a placeholder that was never corrected. Real callers holding 4326 points get the exception.

I'm replacing 1234 with 4326 in the guard of every service and updating the comment that names the accepted SRID. I'm not adding a transformation path: the comment already calls that a later job, so other projections keep throwing. The test gets renamed to MapPointGeocodingTakesOnlyWgs84Points. It should check that a 4326 point passes the guard (the Mappoint service returns null there), and that a projected point such as SRID 28992 still throws NotImplementedException. Geocode should keep throwing as before.